When a drone finishes a repair, its reward goes straight into the player's storage and pops up as HUD items. Instead, the reward should wait in the hangar, still there after a restart and capped by the hangar's limits, until the player collects it from the drones window.

Right now OnRepairDone converts maintenanceAsset.RewardProducts to ProductAmounts. If there are any, it calls StorageManager.Instance.Store and starts the DisplayHudItems coroutine, so the xp lands in the player's totals the moment the drone finishes. The hangar already has a custom storage component, and the drones window already has a collect popup ("Your drones brought these."). The plan is to stop storing here and fire BUILDING_REWARD_READY with the rewards, so whatever listens, probably the hangar's custom storage, can hold them. Writing into the hangar component directly from maintenance would couple the two, and the event keeps this component unaware of where rewards end up. The rest of OnRepairDone stays as it is: the Count > 0 guard and SaveBuilding.

The host setup needs a 30 xp specificStorageLimits entry on hangar_storage. I still need to check that the storage clamps to that limit rather than rejecting an overflowing reward. Tests should pin several things: xp stays 0 right after the repair. The window lists "xp 3" and still lists it after a restart. A double Collect stores exactly 3. The window closes once collected and reopens showing the generic text. A hangar pre-filled with 29 xp shows "xp 30" after the repair.